On Mono, landscape documents still come out wrong in print preview and when printed. The pages are drawn on portrait-sized surfaces, so landscape content gets clipped or misplaced even though an adjustment for this already exists. Every page of a landscape document should preview and print at its full landscape extent on Mono, and behaviour on .NET should not change.

Right now LandscapeAsPortrait handles QueryPageSettings. When OnMono is set and the page settings say Landscape, it swaps the paper's width and height on e.PageSettings and clears Landscape. That only touches the per-page settings. Mono probably sizes the preview bitmap and the PageBounds from the document's DefaultPageSettings and not from what QueryPageSettings hands back. So the swap happens, but the portrait-sized surface it is meant to correct is already fixed, and the landscape page still goes out portrait-sized.

I'll attach the handler to BeginPrint instead and have it swap PrintDoc.DefaultPageSettings directly. That sets the orientation once for the whole document before any page is laid out, and the handler's signature becomes a PrintEventHandler. BeginPrint may already carry RestoreMargins when margins are zeroed. The two handlers change different properties, so their order should not matter, but I want to confirm that. One thing needs a look: the swap now stays on DefaultPageSettings after printing, so a later page setup or reprint sees a portrait paper of swapped size instead of landscape. A test should check that on Mono a multi-page landscape document previews and prints every page at full landscape size. It should also check that on .NET, where OnMono is false, the settings are left untouched.